The progress handlers hooked to TarefaAtualModificada name their parameters param0 and param1. These names say nothing and break from the (o, args) style the surrounding worker handlers use. I want conventional sender/event-args names in this handler and the matching ones elsewhere, with no change in behaviour.

Inside DoWork, the handler I attach to geradorEfdIcmsIpi.TarefaAtualModificada ignores both parameters. It only calls geracaoWorker.ReportProgress(0, geradorEfdIcmsIpi.TarefaAtual), which marshals the text to ProgressChanged on the UI thread. The only problem is readability, so I rename param0 and param1 to (o, args). That matches the convention the code already uses for DoWork handlers, and I apply the same rename, or (o, e), to the sibling forms. I could use discards instead, but a pair of discards needs a newer language version, and the surrounding code already reads as (o, args).

The edge case is name clashes. The enclosing DoWork handler probably also declares o and args, and in another of these files the outer args is used after the inner lambda. A nested lambda that reuses those names only compiles if the project's language version allows shadowing, so I need to check that; otherwise I fall back to (s, e). Nothing should behave differently. The build must succeed, and the generation must still show TarefaAtual updates in the status text.